The HL7 sending code no longer compiles against the logging API we now use. Its calls to LogDebug and LogError pass the text through a named argument that the current LoggerExtensions overloads do not accept. The send path's debug and error logging must build again and behave exactly as before, so that HL7 messages can still be sent and failures are still reported.

Today the send method logs its progress and failures through _logger.LogDebug and _logger.LogError, naming the text argument "msg:" in every call except _logger.LogDebug(s). That covers sending, a connection that fails to be created, a null connection, the send completing, and the send failing. The Microsoft.Extensions.Logging extension methods name that parameter "message". Probably the logging package was updated or replaced, and the parameter name changed with it, so these named arguments no longer bind to any overload. The method's own local variable msg (the IMessage being sent) has nothing to do with this. Only the argument label is wrong.

The smallest fix is to rename the label to "message:" in each call. I could drop the label and pass the string positionally. But in the LogError(ex, ...) calls the label makes it clear which overload is meant, so I keep the named form for consistency. The call _logger.LogDebug(s) is already positional and stays as it is. Other files that log with "msg:" probably need the same change, and I still need to check them. A test should confirm the project builds and that sending to an unreachable host logs "creating hl7-connection failed" and returns false together with the exception message.